The competency state-change handler in PickableManager takes parameters named arg1, arg2 and arg3, which makes its body hard to read and easy to misuse. Readers should be able to see at a glance which argument is the competency and which are the old and new states.

Events_OnCompetencyStateChange receives an AICompetencies value and two ints, but the parameters are called arg1, arg2 and arg3. The body uses only arg1. It checks whether that competency is ended in AI.CompetencyManager.Competencies, and if so it casts the value to PoolName and closes the matching pool. The generic names hide what the cast relies on and what the two ints mean. I want to name them competency, oldState and newState. The order of the two ints is my reading of a state-change event and probably needs a check against where OnCompetencyStateChange is declared and raised.

This is a rename only. The signature types, the subscription and the Close(true, true) call stay as they are, and nothing outside this method refers to parameter names, so no other code has to change. I am not adding logic that uses the old and new states, because the handler only needs to know whether the competency is ended. No new test is needed, though existing behavior should still close the pool once a competency ends.